The JSON input validation lets values starting with a minus sign through, so something like "-SUM(A1:A9)" is accepted even though spreadsheet software treats a leading minus as the start of a formula. It should be refused like "=" formulas. Ordinary negative numbers such as "-12.5" must still be accepted.

Right now the validator trims leading whitespace and rejects a value when its first character is in FormulaTriggerChars, which covers '=', '+', '@', '%', tab and carriage return but not '-'. So "-SUM(A1:A9)" gets past it. The obvious fix is to add '-' to that array. On its own, though, that would reject every negative number, and people legitimately send values like "-12.5". So a leading minus needs an exception: the whole trimmed value has to parse as a plain decimal. I'll use decimal.TryParse with NumberStyles.Number and InvariantCulture so that a locale's decimal separator can't change the result. This needs a System.Globalization using. NumberStyles.Number also allows thousands separators and trailing whitespace, and that seems acceptable. I'll update the comment so the exception is clear.

For the tests, I'm adding an InlineData case that expects "-SUM(A1:A9)" to be refused with "Formula characters are not allowed". A negative-number case that expects null would be worth adding alongside it.